The relationship annotations on ExternalDataClipParkingSettings are wrong. The navigation back to ExternalDataClip is marked as if the clip were a child of the settings, and the status-filter list names the filter entity's key. The metadata should describe the real ownership, so generic save and load logic treats these relations correctly.

Across the entities, relation kinds are being restated in terms of ownership. Parent, ParentContainer, Child, Link and Requirement replace OneToMany, ManyToOne, ManyToMany, ToOne and OneToManyOwned. The EntityState values become Added, Modified and Deleted. In ExternalDataClipParkingSettings, the ExternalDataClip navigation is tagged RelationType.ChildEntity. That states the opposite of reality: the settings row hangs off the clip, so the clip is the parent. I'm changing it to RelationType.Parent keyed on nameof(Id), which matches how other entities point at an owning Template or DirectoryEntry.

The ExternalDataClipParkingSettingsStatusFilters list already uses RelationType.Link, but its key is nameof(ExternalDataClipParkingSettingsStatusFilter.Id). Every other list in the sibling entities passes the owning entity's Id, so I'm switching it to nameof(Id). Both nameof forms resolve to the string "Id", so the value at runtime probably doesn't change. This is for consistency and to say whose key is meant.

The generic code that reads these attributes probably still needs a look, so I can confirm how it handles Parent on a one-to-one navigation. A test should save settings together with their clip and check that the clip is treated as the owner and isn't inserted or deleted as a child.